On the category pages, the breadcrumb route and the search key are kept in static fields that every request shares. One visitor's category route or search term can therefore appear on another visitor's page, or carry over from an earlier request. Each request should show only its own route and search term.

`parentList` is a public static list initialised once, and `ArananKey` is assigned only when the `arananKey` query string is present. Both values therefore survive from one request to the next. The category-route branch (run when `categoryidlast` is present or `_isontherule` is true) probably fills `parentList`. It never empties it first, so earlier routes can pile up, and a request without `arananKey` inherits a stale key. With parallel requests they also leak between users. The real fix is probably to make these instance or per-request state. But other code probably reads `parentList` statically, so I'm choosing a smaller step: mark it `[ThreadStatic]` and reset each field just before the code in that method that sets it.

`[ThreadStatic]` makes the field initialiser run on only one thread, so on other threads the list is null until something assigns it. The explicit reset before the branch covers that case, but any static reader running before this method would still see null, and that needs checking. `ArananKey` stays a shared static, so the reset alone only clears stale carry-over. Request threads are pooled and an async request can switch threads, so this is a mitigation, not isolation. A test should request two categories in a row and assert that the second breadcrumb holds only its own route. It should also check that a request without `arananKey` has no search key.